The main presenter no longer builds because the enum members it refers to have new names. This covers daily goal types, panels, sub-panels, log types, gameplay modes, plane sources and products. The presenter needs to use the current names with the same behaviour as before. Each server daily-goal ID must still create the matching goal class, and events must still show the "Event" notification. Airline and practice profiles must still reload the FBO list. Panel switching must still work. The news version bump must record against the news product, so a news item is not shown again on every run.

The presenter is full of references to enum members that now go by other names. In the daily-goal loader, the server's test.ID is cast straight to EDailyType and switched on. The comment says the IDs must stay in step with the enum's values. Today the cases name Event, MissionMechanical and CatA through CatM. The current names are Custom, Mechanical and FlyCatA through FlyCatM. The same kind of rename runs through ELogType (Notification becomes Info) and EGamePlayMode (Airline and DailyGoal become Company and PracticeMode). It also touches EPanel (GoodMarket becomes Market, Log becomes FlightsLog) and EPlaneSourceType. The files that change alongside this one show the same sweep over EJobType, EMapMode, EJobStatus and EEventsType. So the job here is to follow the new vocabulary, not to redesign anything.

For most members the mapping is one to one, and the edits are mechanical. Each daily case keeps building the same class: DailyCustom, DailyMissionMechanical, DailyCatA and so on. Each keeps copying Description, so goal construction does not change. The two checks that pick the "Event" title over "Daily Goal" for the notification now test Custom, which makes Custom the event kind. The panel switch statements and the currentPanel assignments in ShowGoodMarket and ShowLogPanel move to Market and FlightsLog together. That matters, because the back-navigation switch compares currentPanel and lastPanel against these values. If one side used the old name and the other the new one, returning from the market would break.

Some mappings need more thought. In ShowBriefingPanel, the plane-source exclusion that used Airline and Wet becomes shared and rented. The comment above it still talks about Airline and Wet, so I should check that shared and rented really are the same sources before I trust it. The news update currently calls Updater.IncreaseVersion with EProduct.GARLARIO, but the guard compares against getCurrentNewsVersion. Using EProduct.News makes the bump match the check. That should stop the news item from reappearing on every run, so this is a small behaviour fix as well as a rename.

The sub-panel check is the part I like least. Event and WorldChampioship both map to ESubPanel.None. The condition then tests the same value twice and resets to None, which the French comment still calls the event tab. It compiles, but it means any other sub-panel gets forced back to None when the panel opens. I need to look at the current ESubPanel definition before settling this, rather than accepting the reset as intended.

I could add aliases to the enums instead of touching call sites. But the enums already come with the new names, the other files are being moved over the same way, and aliases would leave two spellings for every value. Following the new names at each call site keeps one source of truth. It also means the compiler flags every place I miss. Comments that still use the old names, such as the Airline/DailyGoal note in the FBO block, should be read again so they do not mislead.

A test should confirm that every daily ID the server sends still builds the expected goal class through the cast, since that contract depends on numeric values and not on names. It should check that a Custom goal uses the "Event" notification title and that the other goal types use "Daily Goal". It should check that Company and PracticeMode profiles call ReloadFBO(false). It should check that a news ID above the stored version bumps the News product. It should also check that opening the market and the flight log sets currentPanel so the back-navigation returns to Briefing.